The sensor data streams do not give the graphs what they need. Angular rates arrive in radians per second, but the angular-rate graph is meant to be labelled in degrees per second. Temperature is stored in Celsius, while the graphs expect kelvin and convert it for display. There is also no stream of the sensor's linear acceleration in the north-east-down frame with gravity taken out, which is what users need to see real motion rather than a constant pull of about 9.8 m/s². Each stream's units label should match the values it actually holds.

Today the sensor system's handler for incoming device values walks each key/value pair and looks up the sensor's data stream by name. If the stream does not exist, it creates one, typed after the converted value and labelled from the static Units table, and registers it with both the sensor and the data system. It then appends the value. Convert builds a YawPitchRoll from degrees, a Location from latitude, longitude and altitude, and otherwise a plain double or a Vector3. Angular rates therefore stay in rad/s and temperature in Celsius, and the Units table says so.

The graphing work needs different conventions. The angular-rate graph is labelled in degrees per second, and the temperature graph is meant to show Celsius after converting from kelvin. The simplest place to set these conventions is Convert, so every stream holds the graph's units from the start. The other option is to convert in each graph view, but then anything else that reads these streams would disagree with the graphs. So Convert will multiply each angular-rate component by 180/π, applying this to any name ending in "AngularRate" so the uncompensated rate is included. It will add 273.15 to temperature. I will change the Units entries to "deg/s" and "K" so the stream labels stay honest.

The gravity-free acceleration is a derived stream with no device key of its own. Once the raw values are appended, I will check that the packet has an Acceleration reading and that the sensor already has a YawPitchRoll stream. If so, I rotate the body-frame acceleration into NED using that stream's last value. At rest the accelerometer reports specific force pointing up, which is about −g on the down axis, so adding standard gravity (9.80665) to Z should bring the result near zero. Because the raw values are appended first, an attitude that arrives in the same packet is the one used. Otherwise the most recent earlier attitude is used.

The stream lookup-or-create code would now be needed twice, so I will move it into a private Append(sensor, name, time, value) helper and have both the loop and the derived value use it. The derived stream is then created lazily, exactly like the others, and gets "m/s^2" from a new Units entry.

Edge cases. When no attitude has been received yet, the derived stream is simply not produced for that packet, and nothing fails. The code assumes acceleration has three components, as the existing Vector3 path does, and that the attitude stream's LastValue is a YawPitchRoll, which Convert guarantees. The early return when live data is paused, or when the sensor is no longer connected, still covers the derived value. Anything that saves streams or reads temperature and angular rate elsewhere probably still expects the old units and needs a look. The graph side has to convert kelvin back to Celsius for display.

Tests should pin down that the temperature graph shows a plausible room temperature in Celsius, roughly 15 to 35. The acceleration graph should show a magnitude near g in m/s² and scale by 1/9.80665 when the user picks g. It would also be worth checking that a stationary simulated sensor produces a linear NED acceleration close to zero, and that angular-rate values come out in degrees.